When an IFC face in a B-rep has a bound with no surface, the converter logs a warning but still builds the face from a null surface and a partial set of loops. Such faces should be skipped entirely, so that no malformed geometry ends up in the converted solid.

Right now, inside the per-face loop, a missing surface logs "Missed surface for IfcFace=..." and breaks out of the bounds loop. The comment says it plainly: the remaining bounds are skipped, and the face is still built from a null surface plus whatever loops were collected. Execution then falls through to C3DHelpers.FromList(loops) and constructs the face anyway. That hands a null surface to face construction, which probably yields a broken face or fails further down.

I'll keep the break, since with no surface no loop can be projected, and add a null check on surface right after the bounds loop that continues to the next face. That is simpler than restructuring the inner loop. I'll also update the comment to say the face is not built. One edge case needs care: a face whose first bound lacks a surface has an empty loops list. I should also check whether loops already collected hold disposable resources that are now dropped. A test should feed a face with a missing surface and assert that it is skipped, that the warning is logged, and that the other faces still convert.